Entities such as Proveedor currently put their convenience members ID, IDPropertyName and HasOnePropertyID on the wire, next to the real key property (IDProveedor). These are read-only, derived values. They bloat the serialized payload and can confuse clients or break deserialization. They should stop being serialized in every entity.

The entity marks ID, IDPropertyName and HasOnePropertyID with DataMemberAttribute. ID is a getter-only mirror of the key field (here IDProveedor). IDPropertyName always returns the constant "IDProveedor", and HasOnePropertyID always returns true. Because they carry DataMember, the serializer writes them on the way out. On the way in there is no setter to receive them, which is probably what causes errors or just duplicated data. The real key is already serialized through its own property, so nothing is lost by dropping these. The fix is to switch those three instance members to IgnoreDataMemberAttribute. Deleting the attribute alone is not a reliable choice, because how an unmarked member is handled depends on whether the type is a data contract.

The same pattern recurs across the entities: ConversionUnidad, VariableNegocio, SistemaExterno, ProductoRestriccion, Caja, Costo, MotivoReimpDoc, PedidoProducto and others. Each needs the identical treatment. I am leaving the static StaticIDPropertyName and StaticHasOnePropertyID attributes as they are. Static members are not serialized by the data contract serializer anyway, so changing them has no effect on the wire. A test should round-trip an entity and assert that the output lacks ID, IDPropertyName and HasOnePropertyID but still contains IDProveedor, and that ID still matches the key after deserialization.